The user-visible RemotePanels feature toggle must name the VI assembly's resource key type so its text can be loaded from that assembly. As written, the attribute refers to that type by a short namespace path that may not reach it, which can break the build or point at the wrong assembly.

The toggle declarations sit in the NationalInstruments.Restricted.FeatureToggles namespace. The RemotePanels entry uses typeof(VI.VIResourceKey), which relies on C# walking up the enclosing namespaces to find some "VI". VIResourceKey is an empty static class in NationalInstruments.VI whose job is to identify that assembly for resource loading. A partial name like VI.VIResourceKey can probably bind to a different VI namespace or symbol closer in the lookup chain, for example one under NationalInstruments.Restricted or one brought in by a using, or fail to resolve at all. I want the reference to have exactly one meaning.

Adding a using directive or an alias would also work, but it could clash with other VI names in this file. Writing the full NationalInstruments.VI.VIResourceKey is local to this one line and leaves the other toggle attributes alone. The check is that the file compiles and that the RemotePanels toggle's resource type lives in the NationalInstruments.VI assembly, so its user-visible strings load from there.